Several tests reach into private fields with long, repeated reflection boilerplate: a typeof(...), then GetField with NonPublic|Instance flags, then GetValue. This makes each assertion hard to read and easy to get wrong. Tests should fetch a private field in one short, readable call, and the heartbeat test should no longer need a reflection import.

Right now the heartbeat test gets Bootstrap's private priceRightChecker by calling typeof(Bootstrap).GetField with BindingFlags.NonPublic | BindingFlags.Instance and then GetValue on server.boot. It needs System.Reflection only for that one line. Another test does the same thing for diagnosisTask on DispatcherImpl. I want these tests to use the shared static helper Field(object, name) on TradeDateTests. Then the heartbeat test becomes a single cast and a call to onTimeSendHeartbeat, and its System.Reflection using goes away. Putting the helper on TradeDateTests instead of starting a new utility class keeps the change small.

One edge case: the old code named the declaring type, and the helper probably works from the instance's runtime type. That still needs a look for server.boot and server.boot.dispatcher, because a private field is not found through a subclass type. The test outcome does not change. A login is seen, the forced heartbeat shows "hb ", and a login follows again after restart. So the existing assertions already pin this behaviour down.